Checkboxes in the checkbox column of the tree-table views appear in the wrong place. They are drawn near the top-left corner instead of inside their own cell, and they sit at a fixed offset instead of being centred vertically in the row. This makes the check state confusing to read. Each box should appear inside its own cell and line up with its row.

Right now DrawCell checks that the cell data exists and is not Fixed, then calls ControlPaint.DrawCheckBox at the hard-coded point (2, 1). That point only comes out right if the Graphics is already translated to the cell's origin, and it probably isn't. The box also ignores the row height, so in taller rows it hugs the top edge. To fix this I'll ask the node for the cell's content rectangle with node.GetBounds(nColumnIndex, CellBoundsPortion.Content). I'll then draw at bounds.X + 2, and centre the box vertically with bounds.Y + (bounds.Height - BOX_SIZE) / 2.

I'm also turning the condition into an early return. With that, the null and Fixed cases stay exactly as before: nothing is drawn. Using the content portion rather than the full cell should keep the box clear of any indentation or grid lines. If a row is ever shorter than BOX_SIZE, the offset goes negative and the box gets clipped, which is acceptable. Hit-testing for clicks probably assumes the same (2, 1) box, so it still needs a look to make sure it matches the new position. A test should check that the box lands inside the cell's content bounds and is vertically centred.